Platform targets are moving to one shared flags enum, so a component can name several platforms at once. The old Windows value no longer exists. Opening a folder must keep launching Explorer on Windows, and the rich-text colour helper should be callable directly on a string.

Right now the folder-opening helper takes the full path with Path.GetFullPath. It starts explorer.exe only when PlatformUtils.CheckBuildTarget(BuildTarget.Windows) is true, and on other targets it opens nothing. The new enum lives at namespace level in TorvaLix as [Flags]. Its Windows entry is named WindowsStandalone, so the old reference will not compile. I point the check at WindowsStandalone instead of keeping a Windows alias, because an alias would leave two names for one bit. I still need to look at how CheckBuildTarget tests a flags value, equality or a bit test, because with All = ~0 the answer decides whether "all platforms" counts as Windows. Callers elsewhere, like EditorCommon, are dropping the PlatformUtils. qualifier, and any other users of the old nested name need the same sweep.

Separately, I add `this` to ApplyRichTextColor so callers can write text.ApplyRichTextColor(color). Existing static-style calls keep compiling. This needs the enclosing class to be static, top-level and non-generic, which I should confirm.

Tests should pin down three things. On WindowsStandalone, Explorer gets the full path. On any other target, nothing launches. The extension call yields the same `<color=#RRGGBBAA>` wrapper as the static call.